Syncing exposed persons (PessoasExposta) from the server goes wrong when a local row with the same OID has been soft-deleted. The merge treats that OID as absent and inserts the record again, giving a duplicate or a failed insert instead of an update. Incoming records should match every local row, hidden ones included, so a known OID is always updated and never re-inserted.

In InserirOuAtualizarSinc, "D" rows with a positive OID are deleted first, then ListaLocal comes from Get(). Judging by the comments about "active local rows", and by the other repositories where Get() filters on GCRecord == 0, it returns only live rows. So a soft-deleted row never matches on OID. The incoming record goes to the insert list and collides with, or duplicates, the hidden row. I won't change Get() itself, because other callers probably rely on it to list only active records. Instead I'll read the whole table here with db.Table<PessoasExposta>() and leave Get() alone.

The empty-table branch now means the table has no rows at all, not just no active rows, so its comment changes with it. The same goes for the matching comment, which still keeps the OID > 0 rule, so OID 0 is always new. The deletes still run before the list is loaded, so removed rows can't match. The SYNC_DATE "G" comparison stays as it is. Tests should cover a hidden local row plus a newer incoming record with the same OID: it is updated and the row count stays the same. Sibling repositories need the same fix.